When the example builds the main menu, the speech bubble's letter does not follow the bubble's reveal the first time the menu opens. The letter is added only after the bubble is already live. The bubble should behave as it would in a scene file, without a disable-and-enable nudge.

The menu builder makes the bubble with Add<SC_bubble_text>("Bubble", menu) and then places "Bubble_letter" under it with At. The helper probably returns an object that is already active, so SC_bubble_text's enable logic runs before the letter child exists. It probably looks at the bubble's first child, which is what the test reads with GetChild(0). In a real scene, every child is in place before any component wakes. The test hid this by toggling the bubble off and on by hand before checking the letter.

I could change the Add helper to build inactive objects, but other objects depend on it, so I keep the fix local. I create the GameObject, set it inactive, parent it to menu with worldPositionStays false, add the component, place the letter at the bubble's position, and only then activate it. The test should drop the manual toggle. It should reload the menu, wait until the old menu is gone and "Bubble" can be found, and check that the letter starts hidden, shows up later, and the bubble hides again. It should also confirm that "Halloween" is absent and that no exceptions were raised.